The sync-options group box takes caption texts for its add, remove and overwrite checkboxes. A caller that passes no text for an option ends up with a blank checkbox label. Passing nothing should leave that option's default localized caption in place, so callers only override the labels they care about.

Right now the constructor calls Localize(), which fills in the control texts, and then sets the group box and all three checkbox captions straight from the arguments. When addOptionText, removeOptionText or overwriteOptionText is null, that assignment wipes out the caption Localize() just set, so the checkbox shows no label. The comment above Localize() already says it has to run before the overrides so they win. The overrides should only win when they carry a value.

The fix is to assign each checkbox text only if its argument is non-null. I'll leave m_mainGroupBox.Text as it is, since the group box caption is always meant to come from the caller. I'm treating an empty string as a real override, so only null falls back. Callers that pass null can probably keep doing so, but that still needs a check. A test should build the control with null option texts and confirm each checkbox keeps its localized caption, and confirm that non-null texts still replace it. Hiding the overwrite box stays unrelated.